The player class in MagicPlanetSnack calls the player's character a "ship" in its comments. It is a worm. Everywhere else in the game, and in how players think of it, it is the worm, so the wording misleads anyone reading the movement and invincibility code. I want the documentation on MPSPlayer to call the character a worm throughout. No behaviour should change.

MPSPlayer's class summary calls it a player ship that steps between tile columns, gathers orbs toward snack mode and respawns with a short invincible spell. Three inline comments use "ship" as well. The one in the left-key handling explains that the target tile only advances once m_targetX is at or beyond Pos.X. The one in movement explains clamping xMoveAmt to xMove so the character does not overshoot. The one in the invincibility update explains that the aura sprite follows the character and always exists while m_isInvincible is true. The problem is only the noun. The character is a worm, so I am rewording the summary to open with "The player's worm" and switching each "ship" to "worm". I am keeping the explanations themselves, because they still describe the code correctly.

Every edit is inside a comment, so the tile stepping, the clamp, the sound call and the sprite positioning all stay as they are. No test is needed beyond a build check. I will still search the rest of the file and project for leftover "ship" wording. Alongside this, in another file, I am moving the screenHeight doc comment so it sits directly above the screenHeight field it documents, with the summary shortened to start "In pixels". That is also documentation-only.